Once a player leaves a battle, whether through the pause menu's exit and its confirm popup or through the OK on the survival mode result, nothing checks that they end up back in the lobby in a clean state. LevelBase.Awake keeps some roots alive across the level load: LevelBase, LevelUIManager and HUD. If those linger, or LevelBase.instance stays set, the lobby carries leftover battle UI and state into the next stage. The battle tests should cover both ways out and confirm that the lobby loads and all of the battle's base scene is gone.

The battle tests already start a stage from the lobby's StartButton and play survival through to the mode result panel, but they stop once the panel shows the server's points. No test follows the player back out. The exit path is a real risk because LevelBase.Awake keeps LevelBase, LevelUIManager and HUD alive over the level load. If they are not torn down on exit, they survive into lobby_main, and LevelBase.instance probably keeps pointing at a stale object.

I'll add one test that starts stage 10101, waits for LevelUIManager to exist, and then leaves the way a player does: the pause button, exitButton in the pause panel, and okButton on the TwinButton popup. After waiting, it asserts that the loaded level is lobby_main, that Host.Find returns null for LevelBase, LevelUIManager and HUD, and that LevelBase.instance is null. I'm checking each root by name, not just the scene name, because a correct scene change says nothing about objects that were kept alive. For survival, I'll extend the existing test rather than write a new one. It already reaches gameModeResultPanel, so clicking its okButton and asserting lobby_main covers LevelResultUIPanel.ExitGame, which goes through friendlist, geteventreward and the fade. The wait there is 8 seconds, shorter than the 10 after the pause exit.

Whether the teardown already happens is something I still need to confirm by running the tests. If these roots survive today, LevelBase will need cleanup on the way out, probably destroying its kept roots and clearing instance. The waits have to be long enough for the fade and the level load to finish, or the test will be flaky rather than actually failing.